The item tests never check what happens when a player carrying more fuel seeds than a collector still needs unloads the seed bag at it. We want coverage for this. The collector should take only the seeds it is missing. The surplus should stay with the player, both in the count and in the visible bag. A second unload at a full collector should take nothing. Without this, an over-collecting or seed-eating regression in this puzzle could ship unnoticed.

Today the item tests cover collectors being filled and reporting progress to a listener. None of them gives the player a surplus. The case I care about is a collector needing 2 seeds while the player holds 3. I'll build it from the existing helpers. PlayerRig.Build, ItemRig.Items, a listener and an ItemRig.Collector with capacity 2 set the scene. After loading the save and stepping the host, I give the player the seed bag and call AddFuelSeed three times. I also assert that every seed in the bag is visible and that the Steam "fuel" stat reads 3, so I know the starting state is what I think it is.

Then I click just above the collector and run until numberOfseedsCollected reaches 2. At that point I pin puzzleDone, listener progress of 1 and numberOfFuelSeeds of 1 on the info holder. The bag's visibility should read true, false, false, which probably depends on the bag hiding seeds from the end. If the bag hides from another end, that expectation needs a look. The edge case is a second click on an already full collector. I wait for the log line "Player has no seeds collected or the collector is full" and check that the player still has 1 seed and the collector still has 2. The real code is probably already correct, so only this test file needs to change.